Subscribing a static method as a live debug update handler fails. The handler registry keys each subscription by the delegate's target object, and a static method has no target, so adding or removing such a handler breaks on the null key. Static handlers should subscribe and unsubscribe like instance handlers do, so callers are not forced to wrap them in an object.

Right now `events` is a `Dictionary<object, Event>` keyed by `handler.Target`. Add calls `ContainsKey(handler.Target)` and then assigns `events[handler.Target]`, and remove calls `events.Remove(handler.Target)`. For a static method `Target` is null. A `Dictionary` rejects a null key in all three operations, probably by throwing `ArgumentNullException`. The doc comment on `events` even admits that null cannot be used as a key. So a static handler can never be registered, and a static unsubscribe fails too.

I want a key that exists for every delegate: the target when there is one, and otherwise the delegate's `Method`. I'll put that in one small helper so add, the contains check, and remove can't drift apart. Each static method then gets its own slot, which is the same per-subscriber rule instance handlers follow. Another option is a separate field for static handlers. But that would let only one static handler exist across all static methods and would duplicate the add and remove logic, so I won't do that. The existing behaviour for instance handlers stays as it is. A second handler from the same target is still ignored, and remove still drops whatever is stored under that key. I'll update the doc comment to match. Tests should check that a static handler can be added and removed without throwing, that two different static methods can both be registered, that adding the same static method twice is refused, and that removing the last one reports the registry as empty.